When opening a retailer's detail view from the summary grid, the detail form sometimes gets the wrong retailer. This happens if the user clicked a cell other than the ID column. The detail view should always load the selected retailer's own ID. Each detail window should also be released once it closes.

Right now the handler takes RetailerID from dataGridView1.SelectedCells[0]. That is whichever cell the selection reports first, not the retailer ID. If the user clicks a name or amount column, that value ends up as {0} of the detail template and the query returns nothing or the wrong rows. The ID lives in the first cell of the row, so I read SelectedRows[0].Cells[0] instead. This probably assumes the grid selects whole rows. The check above still warns when nothing is selected, but I should confirm it tests rows rather than cells, or SelectedRows[0] could throw.

The LXID juggling stays as it is. It is set to 1 before constructing LSSDD_LZMX, because that form's Load reads the shared value, and set back to 2 after ShowDialog returns. A modal form is not disposed on close, so I dispose lsdw once ShowDialog returns. A test should select a row while the current cell is in a non-ID column, then check that the detail opens with that row's ID.